The private fields in the text button template use a trailing-underscore PascalCase style (ClickPlaybacks_, Color_, IsAutoSized_ and so on), which clashes with the conventional underscore-prefixed camelCase used for private fields in C#. The flag that tracks whether click playbacks were assigned does not read as a boolean, a local variable in Build is miscased (hoverstateName), and the text scale default is spelled out by hand where a standard constant exists. The class should follow the usual naming conventions so it reads consistently and analyzers stop flagging it. Behaviour must not change in any way.

The template is a set of public properties (ClickPlaybacks, Color, IsAutoSized, TextHorizontalAlignment, TextScale, TextVerticalAlignment), each backed by a private field named like the property with a trailing underscore. ClickPlaybacks also pairs with a boolean, ClickPlaybacksSet_, that its setter flips to true. Build reads that boolean to decide between DefaultClickPlaybacks and the explicitly assigned value. The trailing-underscore form is unusual in C#. It also makes the fields look almost identical to their properties, so misreading this.ClickPlaybacks against this.ClickPlaybacks_ is easy, and Build does mix the property with the ClickPlaybacksSet_ flag.

I'm going with the common convention: a leading underscore and camelCase. That gives _clickPlaybacks, _color, _isAutoSized, _textHorizontalAlignment, _textScale and _textVerticalAlignment. The set-tracking flag becomes _isClickPlaybacksSet, so it reads as a yes/no question. I'm keeping the explicit this. qualifier on every access, matching the rest of the file, rather than dropping it as part of the rename. Swapping these explicit fields for auto-properties would be another option. I'm not doing that, because the ClickPlaybacks setter has a side effect and the other fields carry non-default initial values; keeping the backing fields makes this a pure rename. The XML comment on the click playbacks field names its companion flag, so that text has to follow the new name or it will point at something that no longer exists.

The TextScale default changes from new Vector2(1) to Vector2.One. Both produce a vector with both components set to 1, so the initial value is identical; the named constant just states the intent. Color.White and Alignment.Center stay as they are.

In Build, both branches of the click-playback selection reference the flag and must use the new name. The logic itself is unchanged. The default factory is used only when DefaultClickPlaybacks is non-null and the property was never assigned. An assigned non-null value is used as given. An explicit null leaves clickPlaybacks null, which disables click sounds instead of falling back to the default. That distinction is the one thing most at risk in a careless rename: if the flag were confused with the nullable field, an explicit null would silently revert to the default. Separately, the local hoverstateName becomes hoverStateName, matching normalStateName, downStateName and disabledStateName beside it. Its one use in the hover AnimationPlayback has to follow.

All the renamed fields are private, so no other file should be affected unless something reaches them by reflection or by string name. That still needs a look, probably with a project-wide search for the old names. The public property names and their [UsedImplicitly] setters are untouched, so serializers or designers that bind by property name should keep working.

Tests should pin the three ClickPlaybacks cases in Build. With the property never assigned and a DefaultClickPlaybacks factory present, the factory's result is used. With an explicit null, no click playbacks are produced and the factory is not invoked. With an explicit collection, that collection is used. A quick check that a fresh template reports TextScale equal to (1, 1), Color white, IsAutoSized true and both alignments centered would confirm the field initializers survived.